The UI tests build the main window in several ways. Some test classes reset FlagChamaDimensao first, and some do not, so a test can inherit that flag from an earlier test's Load and see a form that no real run would produce. Every test that needs a main window should get one that starts the way a fresh run starts.

Right now each test class copes with the leftover state in its own way. LoteTests has a private Novo that zeroes FlagTipoTrabalho and clears FlagChamaDimensao before its tests do New frmPrincipal. InicioTests has a Nova function. PrincipalTests and BarcodeTests clear the flag inline. ImpressaoTests and ImagemTests just call New frmPrincipal and so can get a window built with the flag still set from an earlier Load. The cause is that frmPrincipal's Load turns FlagChamaDimensao on and nothing turns it off between tests. Copying the reset into every test class keeps inviting the next test to forget it.

I'll put a single NovoPrincipal in the shared Ui module that clears the flag and returns a new frmPrincipal, and use it everywhere a test makes a main window. That includes g_frmPrincipal in the Excel import test and in ImpressaoTests, and ImagemTests, which assigns nothing and calls Show on the result. LoteTests then only has to set FlagTipoTrabalho = 0 itself, because the helper does not touch the work mode. The helper's comment should carry the explanation that the old local comments gave. A good test to pin this down is that each of these tests passes whatever order the tests run in.